The shared game constants and the item-state enum are being reorganised across the project. The supermarket constants class is leaving its wrapping namespace, and the item-state enum is no longer nested inside another class. Its "available" member is also being spelled correctly instead of AVALIABLE. The seller shipment package screen still uses the old qualified names, so it will stop building once those types move. It needs to use the new names and keep its behaviour: the first-purchase offer, the free price for new players, the tutorial hand, and the scene checks.

Right now this UI class reaches the shared constants in two inconsistent ways. It imports the `Constants` namespace, yet in several places it still spells out `Constants.SupermallConstants.MAP_SCENE_NAME`, `GAMEPLAY_SCENE_NAME` and `GLASS_GAMEPLAY_SCENE_NAME` in full. The package-state checks cast `ItemState.ITEM_STATE.UNLOCKED` and `ItemState.ITEM_STATE.AVALIABLE` to int and compare them with the package's stored `State`. These checks sit in three places. The offer text is set to `SupermallConstants.Offer` for players under 5 XP who have never bought the package. The price text becomes `SupermallConstants.Free` under the same condition. The local `offset` flag is also set that way.

The need comes from outside this file. `SupermallConstants` is being lifted out of the `Constants` namespace. The state enum is becoming a top-level `ITEM_STATE` with its misspelled member fixed. Once that happens, every `Constants.`-qualified reference and every `ItemState.ITEM_STATE.AVALIABLE` here fails to resolve. The `using Constants;` line would also point at a namespace that probably no longer holds anything this file needs. So I drop that using and write `SupermallConstants.X` and `ITEM_STATE.UNLOCKED` / `ITEM_STATE.AVAILABLE` directly.

I could keep a `using` alias, or leave a thin `Constants` namespace behind with forwarding members, and touch less code. I'd rather not. Other UI code, such as the market seller card, is moving to the bare `SupermallConstants` form in the same sweep. A leftover alias in one file would bring back the mixed style I'm trying to remove. A forwarding shim would also keep the misspelling alive as a second valid name. Writing the names directly is mechanical, easy to review, and leaves a single way to refer to each constant.

The thing I must not disturb is meaning. `State` is compared as an int, so the move is only harmless if the relocated enum keeps the same numeric values for UNLOCKED and AVAILABLE. A package's saved state would otherwise start matching the wrong member. I still need to look at the enum's new definition to confirm nothing was reordered. I'll also check that the scene-name strings in `SupermallConstants` are unchanged. The FTUE hand logic and the map-versus-gameplay icon positioning both branch on `Util.getCurrentSceneName()` equalling those values. The remaining import, `Assets.SimpleLocalization`, is unaffected and stays; `Localise.getFont()` still comes from it.

Beyond this file, anything else still written as `Constants.SupermallConstants` or `ItemState.ITEM_STATE` has to be updated at the same time, or the build breaks somewhere else. That includes the other seller and market UIs and whatever sets package states. A project-wide search for `AVALIABLE` and for `Constants.` is the way to be sure nothing is missed. The logic of this class does not change: the same conditions, the same package IDs (1 for showing the hand, 0 for the early return), and the same price adjustment.

For verification, compiling is the first gate. Behaviourally, a test should pin down a few cases. A package in state UNLOCKED or AVAILABLE, with `baughtFirstTime == 0` and XP below 5, shows the offer label and the free price, and sets the offset. A package in some other state, or an already-bought one, does not. On the map scene, product icons take the viewport-to-screen path. On the gameplay and glass gameplay scenes, the main-menu map button animator is reset to state 0.